Buying extra plates in the breakfast equipment shop has no visible effect in the kitchen. The kitchen scene only has one plate station, so any plates a player buys never show up in gameplay. Purchased plates should appear as real stations in the kitchen, and only as many as have been bought, so that shop upgrades match what the player gets.

Right now the scene setup creates one plate station, `plate`, and hands it to `BMKitchenUpgradeManager` as `DevicePlate1`. Nothing is assigned to `DevicePlate2` through `DevicePlate4`. The upgrade manager probably switches stations on and off through those slots by upgrade level, so extra plates have nothing to enable. I want three more plate stations, named plate_2, plate_3 and plate_4, placed in a row at y = -2, each wrapped in `BreakfastUpgradable` like the first plate. I'll add a small helper that builds a plate through the existing `BreakfastStation<BMPlaceStore>` with `BMStoreType.Plate`. It copies `menuCard` and `IgnoredObjectsWithState` from the original plate, so the new plates accept the same items and behave the same way. Copying those fields is simpler than repeating the first plate's setup three times.

A test should buy one plate upgrade (plus the toaster upgrade) in the shop, then load gameplay. It should check that plate_2 exists and plate_3 does not, which shows the unlock stops at what was bought. It should also check that the toaster's `prepareSpeed` equals one over the upgraded prepare time.